Several UserInterface forms have statements that end in a doubled semicolon, which leaves a stray empty statement after them. One case is the grid code that sets the saved-row check-mark image. It compiles, but it is noise that reviewers trip over and analyzers may flag. The stray semicolons should be gone and behavior unchanged.

In the grid handling, two branches show the save check mark. Each sets buttonCell.Hidden to false, switches Style to ColumnStyle.Image, and assigns this.gridImages.Images[0] to Appearance.ImageBackground. Each of those assignments ends with "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, but it looks like a typo and can make a reader suspect a missing statement. The same pattern sits elsewhere: createOrderItem.Enabled = false in one form, and cmbSalesRep and cmbSalesRepManager Enabled in another. I'll clean those up in the same pass.

The fix is only to delete the extra semicolon. I won't restructure these branches or change how the images are picked. Keeping this purely cosmetic means nothing at runtime changes. No test needs to pin anything new. A clean build, with no new empty-statement warnings, is the check. A quick search for "; ;" across the project probably finds any remaining cases worth a look.